The preferences dialog refers to named corporate-info exchanges (BSE, NSE) and to a market-depth privilege type that nothing defines, so it does not build. Those names need to exist with the numbers the dialog already stores and checks, so saved preferences keep working.

Today the enums region of this class in TickerPlant_UI holds things like MarketMovementFrequeny. It has no exchange enum for corporate information and no privilege-type enum, yet the preferences dialog probably names both. The numbers are fixed by existing behaviour. PreferredExchangeForCorpInfo stores 3 for BSE and 4 for NSE. FillPreferredExchangeForCorpInfoCombo tests the segment privilege with type 1. So I add MARKETTYPE with BSE = 3 and NSE = 4, and PRIVILAGES_TYPE with MARKET_DEPTH = 1, in this region. The odd spelling of PRIVILAGES_TYPE has to match whatever the callers use.

I could reuse UISettingsCommonEnums.INTRADAY_PRIVILEGES (also 3 and 4) or clsEnums.UIMF_PRIVILEGES.MENU_ITEM_VISIBLE (also 1). But the dialog addresses these by their own names, and aliasing would hide what each value means. The sibling enum files for worksheet rotation limits, report tags, chart pattern and the Exchange codes have to land at the same time. A test should pin the casts: 3, 4 and 1. It should also check that a stored 3 or 4 selects the matching exchange in the dialog.